When I enable the limits on a motor's feedback form and press OK, the choice isn't remembered. Reopening the form for that motor doesn't show limits as enabled. The form should keep the limits choice along with the counts per unit, so I can review it or re-confirm it without changing it by accident.

In the OK handler, the limits choice only decides which value goes into the motor's I-variable 24 (100 × motor + 24). It is never written back to the motor's MotorSpec entry, so nothing records what was picked. I will store EnaOption.Item(0).Checked in MotorSpec(...).Limits before that branch, so both the enabled and the disabled case are saved. I still need to check that the form's load path sets the option from Limits, as it probably does from CountsPerUnit. While in this handler I also see that the comment on the unit conversion is backwards. The code multiplies a millimetre entry by 25.4 and clears FBInorMM, so the stored value is counts per inch, not counts per mm. I will reword the comment to match, with 40 counts per mm becoming 1016.

A test should run the form twice for one motor. The first pass leaves limits off. Then, as a linear motor, it enters 40 in mm with limits enabled and reopens the form. It should then expect inches, "1016" and the limits option checked, and finally expect I-variable 324 to read &H800001.